The test classes PantallasMovimientosTests and ContabilidadTests each carry their own copy of the same setup and helper code. One copy creates a user with its own group and signs in as that user through Utilidades.dsc. The other copy fetches the accounting entries applied to a receipt. The two copies differ only in the username initial. If the way tests sign in, or the way entries are looked up, ever changes, both classes have to be edited in the same way. I want one shared definition of each, so both test classes stay in step and still behave exactly as they do now.

Right now the PantallasMovimientosTests constructor opens a context and builds a usuarios with Usuario "m" plus sufijo, SHA1Passwd "x" and a new gruposusuarios named "G" plus sufijo. It adds the user, saves, and sets Utilidades.dsc to a DatosSesionCliente holding the new idUsuario. Then it opens the accounting year with ejercicioscontables.AbreEjercicio. The ContabilidadTests constructor does the same sign-in with "c" as the initial, but does not open the accounting year.

Each class also has a private shared AsientosDe with the same body. It filters aplicacionesasientos on Tipo = Recibos and idAplicacion = idRecibo and projects to the asientos. Nothing differs except where the code lives.

ContabilidadTests already owns both pieces and already holds the accounting helpers, so I'm putting the shared versions there rather than creating a new helper module. The sign-in becomes a Friend Shared routine, EntraComoUsuarioNuevo(ctx, inicial, sufijo). It takes the initial as a parameter because that is the one thing that differs, and it keeps the user name unique per class. ContabilidadTests' constructor calls it with "c". AsientosDe only needs its visibility widened from Private to Friend. In PantallasMovimientosTests I delete the local copy of AsientosDe and call ContabilidadTests.AsientosDe in the two receipt tests. The constructor calls EntraComoUsuarioNuevo with "m" and keeps its own AbreEjercicio call, because that step is specific to this class.

The routine keeps using the context the caller passes in, so saving and the order of steps stay the same. Utilidades.dsc is set before AbreEjercicio runs, just as it is now, which probably matters if opening the year reads the current user. The group name still comes only from sufijo, exactly as before in both classes. So the change must not alter any names. I should check that Dispose in each class still finds the user and group by the same names it used before.

No new test is needed. The existing tests should pass unchanged: the cash receipt gets a single entry of 100 moving from 43+sufijo to 4400+sufijo, and the default case produces no entries and no FechaPago. Those tests are enough to pin down that the shared helpers behave exactly like the copies they replace.